When a guest cancels their participation from the meetup details and returns to the status screen, the status screen keeps showing the old state and does not reflect the withdrawal until it is refreshed some other way. Going back should show current data. The UI test should cover this, and also cover resending invites.

StatusEncontroPage re-reads the meetup from the server only when it receives the MENSAGEM_ATUALIZAR_STATUS_ENCONTRO message from RootPage. Its Appearing handler only tracks the screen for analytics. The details page, where a guest can cancel participation, probably doesn't send that message, so after "Cancelar Participação" and the SIM answer the status page comes back showing stale data. My plan is to move the fetch-and-display code into its own method and call it from the message handler and also from Appearing. Calling it on every Appearing would send a needless server request on the first display, so I only refresh once ExecutarAcao has actually pushed a page.

The test should pin both sides. After the guest withdraws and the test is back on StatusEncontroPage, it should wait for imRecusado, which proves the status was re-read. On the host side, the test should also tap btReenviarConvites, expect "Convite enviado novamente.", and then close the alert.